With the SO_verify setting switched on, the GNSS stakeout button bar should offer a point verify after its six stakeout buttons. At present there is no way to verify a staked point from that bar. When a user stakes out to a tree with the verify, the accept dialog should show the verify tolerance rather than the stakeout one and should preselect the horizontal change. Saving should then store the verify measurement against the tree, marked semicontrolled with the chosen overwrite mode. Without this, field crews cannot record a point verification while they are staking out.

The stakeout bar fills MainStakeGNSS from the fixed button function list and offers nothing after it. I plan to append an SC_POINTVERIFY button when _intaface.Stakeout.PresentVerifyButton is true, so that the SO_verify setting decides whether it appears. In the main button handler, SC_POINTVERIFY resets the GPS stakeout and then calls StartStakeout(-1, true), which restarts the stakeout in verify mode. This reuses the existing stakeout flow. A separate verify screen would duplicate the navigation, the measuring and the accept logic.

The accept dialog and the stakeout status dialog pick verify_Hlimit and verify_Vlimit only when the operation type is stakeoutoptype.verify. The verify that this button starts probably arrives as verifysubmit, so those checks need to compare against verifysubmit. Otherwise the dialogs would fall back to stakeout_Hlimit. The comments there describe the verify limits as belonging to verify runs and station verify. I should check that nothing else still produces the plain verify type and expects the verify limits, because that path would switch to the stakeout limits.

The test drives the app to the stakeout of a tree with SO_verify=True appended to config.cfg. It presses the seventh bar button, MainButton_6, and feeds two locations, the second close to the tree. It then measures, accepts, backs out, cancels and saves. It checks that the last accept screen shows txtAccState_H as "0.030 m", which is the verify tolerance, and that spAccState_mode has index 1 selected. In the saved "Trees" project it checks that there is exactly one VerifyGnssNodeModel and exactly one verify object with a single check record. That record must have FlagType semicontrolled and Mode OverwritePointNothEast. Together these checks pin down the button's presence, the limit it uses, the preselected change mode and what is stored.